The HUD windows and text helpers need to follow the project's move away from anonymous and static callbacks toward small handler objects that carry their own state. Right now the geometry handler that recenters a new window only gets the event. It cannot tell which HUD, window key or panel it belongs to. Some text calls in the feedback form also still use old argument names for the text helper. All of it should build, and windows should keep centering as before.

Today, when a window has no saved position, the code sets a default top of 20 and registers the static `UiKit.RecenterW` on `GeometryChangedEvent`. That handler sees only the event and its target. It knows nothing about the owning `GameHud`, the window key `k`, or the panel `p`. Elsewhere in the HUD, lambdas are being replaced by small objects that hold the state they need: mail rows, gift tooltips and anvil selection. The recenter hook is the odd one out.

I plan to build a context object holding `Hud = this`, `WindowKey = k` and `Window = p`, and register its `OnGeometryChanged` method instead. That is better than another closure because the bound state is explicit and matches the other handlers. It also lets the handler use the key later, probably to tell a saved position from a default one or to unregister itself after the first real layout. I still need to check that the new handler centers the panel the same way `RecenterW` did. It must also stay registered only in the no-saved-position branch, so a panel the player moved is never pulled back.

The text helper `WT` now seems to name its colour and font-family parameters `col` and `fam`. The feedback form still passes `font:` and `color:`, which will no longer match. I'll rename those arguments, both the drop-zone hint and the character counter, and look for any other callers. A test should open a window with no saved position and check that it ends up centered. It should also reopen a moved window and check that its position stays the same.